The touch tests leave two behaviours unchecked. When a very angry dog is hit by a soft item, it should play the angry hit sound, dogHit03. Once the dog has recovered from being hurt, its mood should settle to fully happy, with no sadness or anger left. Regressions in either would go unnoticed.

Today the very-angry case throws a Stick and only checks that ReactionHitVeryAngry fires, ReactionHitIndifferent does not, and dogHit01 plays. That shows the dog reacts on its own, but it never touches the soft-item sound path, so a wrong clip choice for soft items would pass. I will throw a Cushion and expect dogHit03, keeping both trigger assertions so the angry branch is still confirmed. I probably need to check how the sound choice uses item softness and mood before relying on dogHit03. The Stick case may lose coverage, and I should decide whether to keep it separately.

The hurt test ends once IsHurt is false, the dogBump effects are off and dogInputReady is true. Nothing checks the emotion meters after that. I will run two more seconds and compare happyMeter, sadMeter and angryMeter against 1, 0 and 0 exactly, so any leftover sad or angry value fails. This sits alongside other tests being tightened for water balloons, the window camera and the hair dryer.